Messages are still resolved through the old Quadcept_ helper instead of the product's own Renrano_ naming. The dialogs should get their texts through the renamed helper, so the codebase uses one consistent name. The warnings shown to users must stay the same.

In this dialog, two guards refuse a removal: one when a matched item blocks it, one when a player's Material.Name or Name equals wrapper.WrappedObj.Name. Both call MessageDialog.Show with System.Quadcept_.Message(ResourceLookup.Message.RemoveFailed) and a Warning caption, then return. The only problem is the helper's name. The message key, the caption, the early return and the list being left untouched all stay the same.

Other dialogs and view models use the same helper, some fully qualified and some through `using static System.Quadcept_`. So I rename every call site and that using directive together, probably along with the helper class itself, to Renrano_. I keep each call site's qualification style rather than rewriting them, which keeps the edit mechanical. A stray reference would break the build, so I still need to search the whole project for any leftover Quadcept_. A test should check that each refusal still shows the RemoveFailed text.